In CloudRow, every loop over the row's clouds names its element `t`. The name says nothing about what is held, and it hides what each loop does: wiring press handlers, disabling the other clouds, enabling, disabling, showing selection. Readers should be able to follow these loops at a glance. Behaviour must stay exactly as it is; this is purely a readability cleanup.

CloudRow collects its Cloud children into `_myClouds` once in Awake. It loops over that array in Awake to subscribe OnCloudPressed to each `onCloudPress`, in OnCloudPressed to disable every cloud except the pressed one, and in Enable, Disable and ShowSelected to forward the call. Every one of these loops uses the opaque name `t`. I rename it to `cloud` in all five places so the element type and intent read naturally. I considered typing the variable explicitly as Cloud, but `var` over a Cloud array is already clear once the name is meaningful, so I keep `var` and change only the name.

Nothing else changes. The `!=` comparison against `pressedCloud`, the one-time collection noted in the Awake comment, and the calls into Cloud all stay as they are. Because each rename is a local loop variable, no other file needs touching. There is no new behaviour to test. Any existing tests, or a quick play-through pressing a cloud and toggling the row, should behave the same as before.